The image quad misbehaves in three ways. Setting Offset twice stacks the shifts: setting 1 and then 2 moves the corners three normals instead of two. Each new Position rotates the stored normal again, so turning 90° and then back to 0 does not leave the normal on the plane's axis. Half-transparent images are also blended as if their alpha were premultiplied, so they come out too bright. Offset should be absolute, rotation should not accumulate, and straight-alpha bitmaps should blend correctly.

Today the Offset setter adds `_Offset * _Normal` to every corner using the new offset value, so each assignment shifts the corners by the whole offset again. The fix is to move the corners by `(value - _Offset) * _Normal`, computed before `_Offset` is overwritten. That way the corners always sit `_Offset` normals away from where they started. The Position setter has a similar problem: it multiplies the current `_Normal` by the rotation matrix, so rotations compound. I'd rather derive the base normal from the plane of the corners each time, using a Triangle built from `_Corners[0..2]`, and rotate that. The rotation then depends only on the latest Position. The corners themselves are still not rotated, and I leave that as it is. The catch is that the offset moves the corners along `_Normal`, so this only holds if the normal stays consistent. It also assumes at least three corners that are not collinear.

The blending uses `One, OneMinusSrcAlpha`, which is right for premultiplied colour. The bitmap is probably locked with straight alpha, though, so red at alpha 128 adds its full red. Switching the source factor to `SrcAlpha` fixes this. The other textured models use the same blend setup and need the same correction. A test should render half-transparent red and check that the red channel falls in a middle range. It should also set Position to 90° and back, set Offset to 1 and then 2, and check that the bounding box is flat in Z and exactly 2 away from z=5.